The formatter keeps per-format state (formatters, processors, mediators), and that state has to be cleared after a print so it does not leak into the format pass that follows. Today the clearing is keyed by an option field with an unclear name, `dew`. The key should be one clearly named per-format session identifier. The code that stores this state and the code that clears it must use the same key, so that consecutive formats stay independent.

In this file, after printing the first statement's token container, the code calls FormatterFactory.clearAllObject(opt.dew), and later clearAllObject(option.dew). The processors fetch KeywordAlignMediator and SourceTokenTextTempMediator from MediatorFactory with getOption().dew. The meaning of that field is unclear. The factory I am writing stores formatters in a ConcurrentDictionary under the session id plus ":" plus the builder's type name. It removes every key with that prefix, then calls ProcessorFactory.clear and MediatorFactory.clear with the same id. If any caller passes a different value than the one used for lookup, leftover state survives. An example is KeywordAlignMediator's indent levels, which would skew the next format. So both call sites here move to sessionId, along with every mediator lookup in the processors. The generic getMediator<T> calls become getMediator(typeof(T), ...) at the same time.

Because of the ":" separator, an id that is a prefix of another id does not clear the other id's entries. A null sessionId still needs a look, since the prefix would collapse to ":". The field on GFmtOpt probably has to exist and be set for every format. A test should print and then format with the same options, and format twice in a row, checking that each output matches a fresh run.